The battle tests carry their own copies of the UI-root path, the tap helper, label lookup and gold reading, and the gift and start tests keep slightly different copies of the same helpers. The battle tap helper also lets a missed touch pass silently unless a test remembers to assert on it. One battle test mixes food, pause, the auto-fight lock and a paid VIP upgrade into a single run. The battle tests should use the shared helpers, fail on any missed tap, and check each behaviour on its own, with a VIP player starting from a save.

Today `BattleTests` prefixes every path with its own `Root` constant. Its `Tap` returns whether `UICamera.Tap` landed and then runs half a second, and only some callers wrap it in `Assert.True`. `Label` is tied to the battle window's prefix. `EnterLevel` writes the level progress and finished guides by hand, builds the logo object, and returns a data directory. `GiftTests` and `StartTests` each repeat the same seeding and their own `Tap`: one waits a second, the other asserts. Every copy can drift from the others, and in the battle file a `Panel_Die/CloseBtn` tap that misses goes unnoticed.

I am moving these into `GameHarness` as static members and importing it with `using static`. `Find` adds the UI root. `Tap` asserts that the touch landed, naming the path, and then runs a chosen number of seconds, half a second by default. I am also adding `Label`, `Money`, `SeedProgress`, `SeedGuidesDone`, `StartLogo` and `TapStartButton`. I prefer one shared `Tap` that always asserts to a return-value helper plus a wrapper: a tap that misses is never what a scenario intends, and callers stop choosing. So `Assert.True(Tap(...))` becomes a plain `Tap(...)`. `W` drops the root, and `Label` takes the full window-relative path. `EnterLevel` becomes void. I still need to check that no battle test uses the returned directory.

The stricter tap has edge cases. In `Fight`, every attack tap must now land, and the loop still stops when `BattleManager.Instance.IsOver()`, so a tap after the battle window closes should not happen. The start tap in the battle tests now waits two seconds instead of half a second. The level-panel start tap is followed by the same one-second run as before, so battle entry timing should stay close to what it was. `GiftTests` used a one-second wait per tap and now gets half a second. That probably needs a look wherever a window animates in.

The food test and the separate food-threshold test each entered the level. I am merging them. One food raises HP above 500 and leaves 2 stars. Two more taps at HP 500 leave 1 star and HP exactly 500, which shows that the third food is not eaten. That matches the old three-food test. Pause still checks that `Time.timeScale` goes to 0 and back to 1. The auto-fight lock now only checks that `ShopWin(Clone)/VipPage` opens. The purchase flow belongs with the payment tests in `GiftTests`, not with a battle check.

The VIP auto-fight scenario becomes its own test. `EnterLevel(vip: 1)` writes a `Cmd.PlayAttrInfo` under "PlayerCharacterID" with `vipLevel` set, `mainShowAvatar` 5, and one hero entry per job up to `Player.MAX_HERO_COUNT`. For each hero, the attribute id comes from the job, `isEnable` and `battleSequence` are `job / 5`, and a fashion id is set. I am inferring that the player loader reads this key and needs a full hero list to build the team. That still needs a check, or the save could be ignored or the hero left unequipped. The test asserts `Player.Instance.VipLevel` is 1, then taps auto-fight and checks that enemies get hit, as before. The shop-close and resume taps go away because the shop is never opened.

The tests should pin down that the first-wave assertions still hold with window-relative paths. The win flow should still end in the main city with more gold and `curLevel` 4. The lose flow should keep gold unchanged and `curLevel` 3, and its taps must now land. Threshold food should take stars down to 1 and stop healing. The lock should open the VIP shop, and a seeded VIP should fight by itself.